The test driver can open the login form and answer message boxes, but it cannot yet play a whole activity from start to finish. Tests need a single call that runs a chosen activity under step scanning as a fixed test student, selects every stop, and returns the stats line written for that run. That lets a test check recorded results without anyone at the keyboard.

Today the driver module offers Form(), Click, Press, the Answers queue and the Every timer helper. There is nothing that strings them together into a full activity run. To play an activity, the student settings have to be fixed. Here that means id 9001, name "Tester", STEP_SCAN with setKillCycles at 1. Any stale stats_9001_student.csv and its txt sibling under the app path should be deleted, so that the last line of the csv belongs to this run. Then the activity is checked by index in CheckActivity, and ButtonStartActivities is clicked. The click probably blocks until the activity finishes, so the keys have to come from a timer. I want Enter and Space to alternate so that scanning advances and each stop gets selected, cycle after cycle.

Pressing blindly would leak keys into the wrong place. So the tick checks the stack for wait_for_step and only presses when the activity is actually waiting for a step. Checking the stack is cheaper than adding a hook into the activity code. As a safety net, Escape is pressed once limitSeconds (default 120) have passed, so a stuck run still ends. An "OK" is queued for the message box that probably appears at the end. The timer is stopped after the click returns. A test should check that the returned line names the activity and records the expected selections for student 9001.